The tray app misbehaves in several ways. Update popups are raised from background timer or checker threads, so showing a balloon from them is unreliable. After a few popups, one balloon click asks about the update several times. Under Mono, exiting while a balloon is open leaves the process running. The hidden main window also shows up in the taskbar. The tray menu should offer "Setup settings" under Settings and "Version history" under Information. We want popups that work from any thread, one prompt per click, clean exit, no taskbar entry, and these two menu entries.

Right now the form subscribes `Notifier_Popup` to `Program.PopupNotifier.Popup` and handles the event on whatever thread raises it. Per the code's own notes, that is a timer or checker thread, not the UI thread. That handler touches `trayIcon`, including its balloon text, so it is working on a WinForms control from the wrong thread. The fix is the usual pattern: check `InvokeRequired` and re-enter through `Invoke` with the same sender and args, so the payload check for `Update` or string stays in one place. `InvokeRequired` and `Invoke` need a window handle. The form is a hidden tray host and may never be shown before the first popup arrives, so I call `CreateHandle()` in the constructor to make sure the handle exists. `ShowInTaskbar = false` keeps that window out of the taskbar.

The repeated prompt comes from `PopupUpdate`. Every call adds `trayIcon_BalloonTipClicked` to `BalloonTipClicked` again, so after N popups a single click runs the handler N times. I could track a flag or subscribe once in `InitializeTrayIcon`, but a remove right before each add is the smallest change. Removing a handler that was never attached does nothing, so the first call is fine. It keeps exactly one subscription however many balloons show. Any other code that removes that handler after a click still needs a look, but it stays compatible.

For exit, `OnExit` calls `Close()` while a balloon may still be open, and under Mono that leaves the process alive. Setting `trayIcon.Visible = false` before `Close()`, while the message loop still runs, closes the balloon first. I also want the `NotifyIcon` disposed along with the form. Passing `components` to its constructor does that, which means `InitializeComponent` has to create `this.components` as a new `Container`. `InitializeComponent` runs before `InitializeTrayIcon`, so the container exists when the icon is built. The form's `Dispose` presumably already disposes `components` when it is non-null, as the standard template does, but that is worth confirming.

The two new menu entries point to `OnSetupSettings` and `OnVersionHistory`. Those handlers have to exist with the `EventHandler` signature alongside `OnAdminSettings`. The version history form subscribes to `Program.History.Refreshed`, so its `Dispose` has to unsubscribe. Otherwise later installs would refresh a form that is already closed.

Tests should cover three things. Raising a popup from a worker thread must show the balloon without a cross-thread exception. Several update popups followed by one click must produce one prompt. Exiting with a balloon open must end the process.